Automation clients of the Cascade XDoc COM library cannot read a row's Tag through the table-row interface. Other row properties such as get_Left are reachable, so scripts cannot read the per-row tag value. Expose it as a read-only integer property named Tag on table rows.

The ICscXDocTableRow interface and its CscXDocTableRowClass coclass wrapper end at DispId 21, which is get_Left taking a PageIndex. Nothing after that gives clients access to a row's tag, so late-bound callers that ask for Tag by name fail. I plan to add a read-only int Tag property at DispId 22, the next free id after get_Left, on both the interface and the class. On the class it is a virtual extern getter marked InternalCall with MethodCodeType.Runtime, the same pattern the other members follow. I keep it as a property and not a get_Tag method because it takes no page index, unlike get_Left.

The new member must go after the existing ones. Inserting it earlier would shift the vtable slots that existing clients rely on. The interface and the class must use the same DispId, or dispatch calls will not line up. It is also worth checking whether the table-row type library, or any other row interfaces in other files, need the same member. A test should confirm that reading Tag by name, and through DispId 22, returns the row's tag value.